When several Replika guides have translation countdowns past the time threshold, the selection does not reliably pick the guide whose countdown has run longest. It just takes whichever qualifying guide comes last. The selected one should be the guide with the largest elapsed countdown time, regardless of list order.

The loop over lgs starts with lwWithLowestTiming set to null. It accepts any item whose replikaGuide and translationCountdown are non-null and whose GetSpanTimeSinceStartupPoint() exceeds tempMostTime. The loop body only assigns lwWithLowestTiming and never raises the bar. So every later qualifying item overwrites the earlier one, and the result depends on list order instead of on elapsed time.

One fix would be to reassign tempMostTime inside the loop. But it acts as an entry threshold here and may be read after the loop, so I'd rather leave it alone. Instead I'll add a condition: an item wins only if nothing is selected yet, or if its span is strictly greater than the current pick's span. The current pick already passed the null checks, so dereferencing its guide and countdown is fine. With strict comparison, ties keep the earlier item. A test should put several qualifying items in varying order and expect the largest span to win. It should also check that items at or below tempMostTime, or with null guide or countdown, are skipped, and that an empty or all-failing list leaves the result null.